Nothing checks how a cyleDex scale's zero range is written when a document is saved on a machine whose culture uses a decimal comma, such as German. If the value came out as "1,5", the template and a later reload would misread it, silently corrupting saved setups for those users. I want a job on the Comm Ports path, using the cyleDex on port 1, that proves the zero range is saved with a decimal point regardless of the current culture.

The test class drives Revolution's own menu handlers with the module loaded from the program folder, and so far it covers jobs that go through the sibling parts linked in as 007 and 022. The cyleDex comes through another linked part, probably 073, so I'll add that number to the class summary. No production code changes here. The aim is to pin the save format, not to alter it, so I won't assert anything about how the formatting is done internally. I'll only check the text that ends up in the file.

The test creates a new Rev1280 document and sets the thread's CurrentCulture to de-DE. It sets ZeroRange to 1.5 on the first entry of ScalesChild of the CyleDex under the "#PORT1" junction box, saves through m_revolution.SaveAs into m_folder, reads the file back, and asserts it contains "ZRANGE=1.5". I chose 1.5 because it has a fractional part, so a comma-formatted value would show up as "1,5" and fail the check. A whole number would pass either way. The culture change has to be undone in a finally block. Otherwise the following tests in the shared "Revolution" collection would run under German formatting and fail, or pass, for the wrong reason. I set the culture after creating the document so that only the edit and the save run under the comma culture, which matches a user editing and saving on such a machine.